The view's right-click menu offers Default, Vivid and Random Chroma palettes, but nothing that builds a whole new palette at random. A one-click "Random Palette" entry is wanted, so users can try fresh colourings without opening the Generate Palette dialog.

Today the context menu on viewControl1 has Default Palette, Vivid Palette and Random Chroma, then a separator, then Generate Palette... and Load Palette.... Random Chroma probably only varies the colours of the existing stops, and Generate Palette... needs the dialog and its trackbars. I will add one "Random Palette" entry right after Random Chroma, so it sits with the other one-click palette choices above the separator. Its handler, ContextMenuRandomPalette_Click, still has to be written. It should build a fresh palette and push it to both the palette bar and the view, the same way the other palette entries probably do. It should not change the existing list in place.

A test should open the form, run MainForm_Load, and find the item by its text, "Random Palette". Clicking it should then check four things. The bar gets a new list instance, not the old one. The list starts with a black stop at 0 and ends with a black stop at 32768. The second stop's Value is 16. The view's Palette is the same object as the bar's.